The MemoryPack wrapper for StringListGetValue, its private sealed formatter, and the other wrappers around the PureGetter<string> base are each declared in one closed file. No other source file can add members to them, so companion code that adds to these types does not compile. All of these wrappers should accept extra declarations from other files, while serialization, union tags and formatter registration keep working as they do now.

Right now Beyond_Gameplay_Actions_StringListGetValueForMemoryPack is a plain public class. Its nested Beyond_Gameplay_Actions_StringListGetValueForMemoryPackFormatter is a private sealed class. If another file declares either type again, the compiler treats it as a duplicate or reports a missing partial modifier. So neither type can be extended. I need the outer wrapper and the nested formatter to be partial. The inner one can only be reopened from elsewhere if its containing type is partial too. I could move everything into this one file or subclass the wrapper, but neither fits. The formatter is sealed and private. The MemoryPackUnion entry (tag 36) points at this concrete type, so a subclass would not be picked up.

When I add partial, I keep every existing modifier as it is: sealed and private on the formatter, and Preserve stays in place. The same edit goes on the abstract PureGetter_string base and its sibling wrappers, including the unsafe ones, so the family stays consistent. In the base's __typeToTag table, I also replace entries such as Getter_string and ListGetValue_string with the generic closed types Getter<string> and ListGetValue<string>. The tag numbers stay the same. As a check, the project should build, and a StringListGetValue node should round-trip through the union with the same tag and the same deserialized result.